The home page's row navigation code is hard to follow because its names do not match what they do. The cart row's arrow image carries a "left" name even though it sits in the right-hand column, and the comment above it already calls it the right arrow. The tap recognizers are called listSelectedGesture, listSelectedGesture1 through 3, and "phooGesture", so a reader cannot tell which row leads where. Please rename these so each one says which row or destination it serves, with no change to layout or navigation behaviour. That way the next edit to one row is less likely to break another.

This page builds a grid of rows. Each row has a background BoxView, a left icon, a title label and a right arrow image, and every row has its own TapGestureRecognizer. The cart row follows the same pattern: view5, cartImg, labelCart and an arrow loaded from the "next" image with HorizontalOptions Center. That arrow field is called leftImg5. The block that creates it sits under a "// right" comment, and it goes into column 2, the same column as rightImg1 through rightImg3. So the name simply contradicts the element's position and its siblings. Renaming it rightImg5 lines it up with the rest.

The recognizers have the same kind of problem. The one on the note label is listSelectedGesture, but the comment says it opens the information page, so I'll call it informationGesture. Row 1 (view1, leftImg1, name1, rightImg1) uses listSelectedGesture3. Row 2 uses phooGesture, which is plainly a typo for "photo" and sits under the "Extension services" comment. Row 3 uses listSelectedGesture2 under "Trees and Plants". The cart row uses listSelectedGesture1. The numeric suffixes don't even follow row order, and that is exactly how a handler ends up attached to the wrong row. I'll rename them livestockGesture, photoGesture, treesGesture and cartGesture. I'm inferring the livestock meaning for row 1 from the handler and the page it pushes, so I still need to check that the label really reads that way before I settle on the name. photoGesture keeps the spelling the typo was reaching for, rather than renaming it after "extension services". I think that is the smaller surprise for anyone who already knows the code.

I'm not pulling the rows into a helper or a list of row descriptors here. That would be a natural refactor, since every row repeats the same four GestureRecognizers.Add calls, but it would reshape the layout and the handlers. This task is only about readable names with zero behaviour change. A pure rename keeps the grid positions, the loadingView.IsRunning guards and the PushAsync calls exactly as they are, and it leaves the review trivial.

I need to watch for every use of each identifier. leftImg5 appears as a field declaration, in its construction in the setup code, in the conditional grid.Children.Add(…, 2, 3) inside the block that adds the cart row, and in the cart recognizer attachment. The cart recognizer is attached even when the cart row is not added to the grid, and that stays true after the rename. Each recognizer variable is local, so its uses are its declaration, NumberOfTapsRequired, Tapped and the Add calls. I also need to check the rest of the file for any other reference to leftImg5. There may be later code that toggles visibility or rebuilds the grid. If I miss one, the build fails, so the compiler will catch it. The riskier case is swapping two recognizer names by accident, because that compiles fine.

The existing comments, "Tapping the note opens the information page", the shared-recognizer note and the cart note, still read correctly after the rename, so they stay as they are. The odd indentation on the informationGesture NumberOfTapsRequired line isn't part of this task, and I'll leave whitespace alone to keep the change focused.

For testing, nothing here adds logic, so a manual pass is the real check. Tapping anywhere in each row (background, icon, title, arrow) should push the same page as before. Tapping the note should still open InformationPage. When the cart row is shown, its right arrow should still trigger the cart navigation. Taps while the loading indicator runs should still be ignored.